Across the product, data-access and helper calls report their outcome as a bare integer: callers test for `1` to mean success and return `1` or `0` themselves. The BOM lines form does this when it loads lines, recurses into child BOMs, and caches the view on close. These magic numbers hide what they mean, are easy to get wrong, and make it hard to tell a success check from an ordinary number. Every such check and return should use the named error-return values the business-logic library already defines, so the intent reads clearly everywhere. Behaviour must stay exactly the same.

The form refreshes by clearing oDtLines and calling AddLines from level 0. It shows sErr in a message box whenever the result is not 1. AddLines runs GetData against BOM_DTL joined to PART_MASTER and GENEALOGY. If that result is not 1, it passes the result straight up. It adds one indented row per line. In view 0, when CHILD_BOM_ID is not null, it recurses one level deeper and stops early on any non-1 result. Otherwise it returns 1. OnFormClosed treats a non-1 result from BOMUtilities.CacheBOMView the same way, with a message box. The literal 1 in each of these places is just the "OK" code used by the shared helpers.

The business-logic library already has CEnum.ErrorReturn, and other files are moving to (int)CEnum.ErrorReturn.OK and .Failed. So here I import WBizLogics and compare against (int)CEnum.ErrorReturn.OK. The success return at the end of AddLines becomes (int)CEnum.ErrorReturn.OK. The Factory Order code fully qualifies the name inline. I would rather add the using directive, as the Shared, WSecurity, Utilities and NumberGenerator files do, because it keeps these long conditions readable.

I keep the int casts rather than changing method signatures to the enum. GetData, CacheBOMView and AddLines's callers all trade in int. Changing signatures would ripple across assemblies for no gain. The change only stays behaviour-neutral if ErrorReturn.OK really is 1, so I still need to check its value in WBizLogics. Failures pass the callee's own code upward unchanged, so no Failed value is needed in this file.

Every other module comparing against 1 or returning 0/1 needs the same treatment. Each needs WBizLogics referenced from its project, which is worth checking for the BOM project. A test should confirm that a successful load fills oDtLines with indented rows, including child levels in view 0. It should also confirm that a failing GetData still stops the recursion and surfaces sErr.